The replay code builds every path with hard-coded Windows backslashes, such as "Replays\" plus the level number plus "\". On Linux and macOS the backslash is a normal filename character, not a separator. Saving a replay there makes oddly named files instead of a Replays/<level>/ folder. The replay menu then never finds any replays, and watching a replay from a level fails. Replay saving, listing and playback should work the same on every platform. This matters now because tests that drive the game and write Replays are meant to run off Windows too.

Right now the replay menu scene checks `Directory.Exists(@"Replays\" + Globals.CurrentLevel + @"\")` when the player steps between levels. It does the same in its draw code, and `chooseLevel` lists that folder with `Directory.GetFiles`. `setReplayName` strips that same prefix by length from each returned path, then splits the rest on '-' to rebuild a `DateTime`. The playable level does the same on its side. It saves replays to `"Replays\\" + LevelNum + "\\" + timestamp + ".txt"` and reads them back with `Directory.GetFiles` in `StartReplay` and in the pause, game-over and win branches. The save code and the read code have to agree on the path exactly. So the fix has to cover every spot in both files, not just one.

The cause is simple: '\' only separates directories on Windows. On a Unix filesystem, `CreateDirectory("Replays\1\")` makes a single folder whose name contains backslashes. The save then writes a file whose name has backslashes in it. A later `Directory.Exists` may happen to match that odd name, but `GetFiles` returns paths formatted however the runtime formats them. So the `Substring` by prefix length in `setReplayName` is fragile too.

I'm going to swap each literal backslash for `Path.DirectorySeparatorChar` and keep the string concatenation exactly as it is. `Path.Combine` would read more cleanly. But `setReplayName` depends on the prefix having exactly the same length and form as the path passed to `GetFiles`. That path needs its trailing separator, so `GetFiles` returns "Replays/1/2024-..." and the prefix length lines up. Swapping only the separator character keeps the length arithmetic the same as before and keeps the change mechanical. That matters because the same expression appears many times across two files. Pulling it into a shared helper would be tidier, but I'd rather not rework the structure in a portability fix.

Edge cases to watch: the trailing separator must stay on every variant, including the `DirectoryInfo` constructor and the draw-time `level` string, so every check sees the same path. On Windows `Path.DirectorySeparatorChar` is still '\', so behaviour there doesn't change. Replays already saved on Linux under backslash-named folders won't be picked up, and I think that's fine. The timestamp parse in `setReplayName` still needs `numbers[0..5]` from the file name. That holds as long as the save keeps the dash-separated format.

For tests, a fixture should clear `ProfileData` and `Replays` after each run so saved files don't leak between tests. A test should play a stage with replays enabled and assert that a file lands under Replays/1/. It should then check that the replay menu for level 1 finds it and parses its timestamp without throwing, and that `StartReplay` loads it. Running that on a non-Windows machine is the real check.